The serialization members on CoverageType and its sibling types name their parameters `o` and `p`, while the explicit ISerializable implementations use `info` and `context`. Give them descriptive names that match the interface, so the serialization code reads clearly and consistently across the generated types.

Right now CoverageType's protected virtual GetObjectData and its protected deserialization constructor take a SerializationInfo named `o` and a StreamingContext named `p`. Each passes the info straight to Serialization.writeObject or Serialization.readObject. The explicit ISerializable.GetObjectData forwarder, by contrast, already uses `info` and `context`. The single letters say nothing. Other types in the same namespace use the same pattern, and the SAML metadata types use `g` and `j`. So I'm renaming everywhere, not only in this file.

This is a rename only. Parameter names are not part of the override or constructor signature for binding, so subclasses and the serialization runtime are unaffected. Callers that pass these as named arguments would break, but for protected serialization hooks that is probably rare. It is still worth a quick search. The attributes, the bodies' behavior and the read/write pairing all stay as they are. A round-trip serialization test of CoverageType should show identical results before and after.